Several identifiers in the game code carry misspellings. Examples are XLManager's offline flag `xtraLiftNotInit`, `Board.allParticals`, `MapController.levelNumberVase`, `XLCheckData.dataTest`, and a confusingly named star parameter. They should read correctly so the code and tests are easier to follow and search. Behaviour must not change.

Today XLManager exposes a public bool `xtraLiftNotInit`. Login sets it when CheckConnection fails. Update uses it to retry login once the connection returns, and XLLoginFeatures checks it to clear the flag and run CopyDataFunction when WasOffline is 1. The name is a typo for "xtraLife". Because the field is public, I have to rename the declaration and every reader together: Update, Login, XLLoginFeatures including its comment, and the cloud tests that assert the flag is true after an offline start and false after reconnecting. A partial rename would not compile, so it is safe to do mechanically.

I am bundling the other misspellings into the same cleanup: `allParticals`, `levelNumberVase`, `dataTest`, and the `levelIDWithStar` parameter in AddCompletedAndUpdateStarLevel. Each is a pure rename, and their tests follow along. In these cloud tests nothing about the assertions changes. They still pin the offline-then-online copy happening exactly once, with the flag cleared afterward.